The device tests that open a picture in the media viewer, or pick one as the Start button icon or as the desktop wallpaper, all use a blank PNG that the test generates on the device. Because the image is empty, the viewer test only checks that a drawable exists, not that the right picture was decoded. Real users mostly open camera photos, which are JPEGs. The tests should use a small JPEG photo with a known size and colour. The viewer test should confirm that the image is decoded at its true dimensions and with the right colour, not just that something loaded.

Today MakeMediaFiles builds a fresh Argb8888 bitmap of 400 by 300 pixels and compresses it to a.png in the Downloads folder. Nothing is ever drawn into that bitmap, so every pixel stays at its default value. AnImageIsShownAndRotates opens the file and only asserts that the ZoomableImageView's private touchDrivenWallpaperBitmapDrawable is not null. The icon test and the wallpaper test feed the same file to the picker through "answer ok". The wallpaper test already checks for a width of 400 on the resulting BitmapDrawable. The cleanup in the test setup deletes a.png together with the other sample files.

This is weak coverage for two reasons. First, the format is PNG, while the images people actually view or pick are camera JPEGs. Those go through a different decoder, and the MIME and extension handling may differ too. Second, a bitmap left at its default pixels proves almost nothing. If the viewer decoded the wrong thing, the non-null check would still pass, and it would pass even if only a placeholder drawable were present. I want a JPEG with content I know in advance, and a viewer test that checks the decoded bitmap's size and a sample pixel.

One option is to keep using Android's Bitmap, fill it with a colour, and compress with CompressFormat.Jpeg. Instead I write the JPEG with StbImageWriteSharp's ImageWriter.WriteJpg, from a plain RGB byte array repeated 400 times 300. That way the test fixture does not depend on the same platform graphics stack the viewer uses to decode the file, so the encoder and the decoder are independent. It also means a new package reference for the test project, which needs to be added next to this file. The colour is an orange of 0xE0, 0x80, 0x20. It is written at quality 90 with RedGreenBlue components, and the test drops the old Bitmap creation.

JPEG is lossy, so exact pixel equality is the wrong check. A flat colour field should come back very close, but chroma subsampling and quantisation can shift each channel by a few levels. I sample the centre pixel at (200, 150). That avoids edge blocks, although a uniform image should hardly differ there anyway. I then unpack red, green and blue from the packed int with shifts and masks, and let each channel be off by up to 8 in either direction. The check casts the field to BitmapDrawable, so if the field ever holds a different drawable type the test fails loudly rather than passing vacuously. I also assert that the dimensions are exactly (400, 300). That catches any downsampling or swapped orientation in the viewer's decode path.

Every other reference moves from a.png to a.jpg. That covers the setup cleanup list, the two picker tests, where I rename the local from png to jpeg, and the doc comment on MakeMediaFiles, which should now describe the photo's size and colour. The wallpaper test's width-400 wait and assertion still hold for the JPEG. It is probably worth checking whether the app's file-type mapping or the document picker stub treats .jpg as an image the same way it treated .png. If not, the picker tests would fail for reasons unrelated to this change.

After this change, the viewer test pins down three things: the viewer decodes a real JPEG, it keeps the image's true 400 by 300 size, and it shows the expected colour within JPEG tolerance. The rest of that test, the disabled reset-zoom button, the pinch and the rotation checks, stays unchanged.